The loop that gathers material swatches for drawing keys uses cryptic local names. `l` holds the plan or section look, and `pg` holds each generated cut. A reader has to trace back to learn what they mean, and `l` is easy to misread next to `1`. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same materials found, same resolution order, same caching of band lookups. That keeps this heavily commented block readable for whoever touches it next.

Right now the loop over placed drawings picks a look string with `p.Drawing.Kind == "plan" ? "plan" : "section"` and stores it in `l`. It then walks `gen.Cuts` with the loop variable `pg`. Each cut either carries its own `Material` or falls back to the layer bands of its `Element`, cached in `bands` through `LayerSets.BandsOf`. Every non-empty id, unless it is a valid GlobalId absent from the model, is then resolved through `MaterialGraphics.Resolve`, which takes that look string. The comments around this block explain the logic carefully, but the names don't match: `l` says nothing and looks like a digit, and `pg` reads like some leftover abbreviation whose meaning is unclear, even though it is plainly a cut.

I'll rename `l` to `look` and `pg` to `cut`, and change nothing else. `look` matches what the value is, the look requested from the material graphics. `cut` matches the collection it comes from. I considered renaming `b`, `m` and `mat` too, but `b` is a short-lived out variable sitting right beside `bands`, and `mat` is a pattern binding used on the same line. Widening the rename would only make the change noisier. I need to check that neither new name shadows anything else in the method. `look` and `cut` are both new in this scope, and the `material` pattern variable stays separate from `cut.Material`.

Since this is a pure rename inside one method, no callers change. Existing tests on drawing keys should pass untouched. If any test is worth adding, it should pin down that plan and section drawings still resolve the look correctly, and that a cut without its own material still yields its band materials.